Under concurrent load, getting the insert, update or delete command for a business object can fail intermittently or misbehave when several threads hit the shared command pools at once. Fetching a pooled command should work reliably from many threads, including when new object types are first being registered.

Today GetInsertCommand, GetUpdateCommand and GetDeleteCommand lock the shared dictionary (m_daInsertCommandPools and its siblings), create and add a pool for m_objectTypeKey if it is missing, and then release the lock. Only after that do they index the dictionary again to call GetObject. That second read runs outside the lock. Another thread may be inside the lock adding a pool for a different type key at the same moment, and the dictionary is probably a plain Dictionary that does not allow a read during a write. The read can then throw or return a wrong result.

The fix is to read the pool reference into objectPool while still holding the lock and call GetObject on that local afterwards. I do not want to move GetObject itself inside the dictionary lock, because that would serialize every checkout of every type behind one lock. The same pattern recurs in the sibling file's select, delete and adapter getters, so those need the identical change. A stress test should call these getters from many threads with many distinct type keys and assert that no exceptions occur. It should also check that repeated calls for the same key draw from a single pool.